The link's synchronization handshake can deadlock. The thread that starts synchronizing waits for the handshake to finish while still holding the sync lock, but the data handler needs that same lock to complete the handshake. Separately, incoming bytes are only treated as a complete message when the buffer happens to end in \r\n. If several messages, or a message plus part of the next, arrive in one read, they are never split out. Synchronization should complete reliably, and every \r\n-terminated message should be processed, including several per read.

Right now the synchronizing thread starts a worker that waits up to 1000 ms on _syncWaitHandle and then sets a local handle. The outer thread blocks on handle.WaitOne() while it still holds _syncLock. The comment itself says inStream_DataRead needs that lock to finish the handshake, so the handler can't get in and the wait just runs to the timeout. My fix is to release _syncLock with Monitor.Exit around the WaitOne and re-acquire it in a finally block, so the lock is always held again before syncDone is checked and _outStream.FlushBuffers() runs. Restructuring the whole lock scope would be more invasive. One thing I still need to check is that the code above is really inside a lock(_syncLock) block entered exactly once; otherwise Exit won't fully release it.

For framing, the handler appends e.Bytes to _buildingMsgData and only checks whether the last two bytes are 13 and 10. It then takes the whole buffer as one message. A chunk holding two messages, or one message plus a partial next one, is never framed correctly. I'll add a scan that finds the first \r\n and returns the index just past it. I'll loop while that index is positive, cut that prefix out with GetRange/RemoveRange, and keep the remainder for the next read. A test should feed several messages in one chunk, a message split across chunks, and a trailing partial message, and check that each one is dispatched separately.